The manufacturing order screen's bill of materials test does not exercise the real screen. Today the test builds its own choose-from-list called CFL_OMOR and its own edit box, then picks through those. So it checks a setup it made itself, not the bill of materials box on the loaded form. The test should drive the form's own bill of materials box. It should confirm that a phantom item's bill cannot be picked there and that an ordinary bill can.

Right now the test loads the DORBEFEN_6 form and then does the wiring itself. It adds a ChooseFromList with UniqueID CFL_OMOR and ObjectType DORBEFEN_OBOMCode, adds an it_EDIT item named BomCode, and hooks the list to it with alias Code. Then it runs "choose" on that box with B-KIT and B-BREAD. The file's header comment gives the reason: the form XML held no lists. That is no longer true, because the form now carries its lists. The sibling tests for the parent list already drop their hand-made box and use the form's parMor item. They also press tab_6 before using the operation grids, which suggests the form XML now has real tabs and panes.

So I take the form's existing "bomCode" item instead of adding one. I pass that same name to the "choose" command. I also drop the ChooseFromLists.Add call. If I kept both, the form would hold a duplicate CFL_OMOR, and the test would still not prove that the form's own box is bound to the list. The name changes from "BomCode" to "bomCode". Whether item lookup is case-sensitive still needs a look, so I use the exact lower-case id everywhere. The header comment changes too, so it no longer says the form holds no lists.

The assertions stay as they are. Choosing B-KIT, a phantom bill, leaves box.Value empty. Choosing B-BREAD sets it to "B-BREAD". Together these pin down that ManufacturingOrderEventHandler.3.3 filters phantom bills on the real bound list. The bill of materials box probably sits on the first pane, so I don't add a tab press. That still needs checking if the choose command refuses hidden items.